Several spots in the visuals code put explicit casts on expressions that already have the target type. Examples are casting a GameObject or Material to UnityEngine.Object just to read its name, casting GetComponent<MeshRenderer>() results to MeshRenderer or Renderer, casting a Transform to Transform, and casting an int to float before passing it to a float parameter. These casts add noise, make the lines hard to read and hint at conversions that don't exist. Remove the needless casts across the visuals code without changing behaviour.

In this file, `contents` already names a GameObject when its name is set to "OpioidMod_Contents", so wrapping it in `(UnityEngine.Object)` does nothing. The same goes for `material.name` in the glass check, which is part of picking the glass material. In the loop over roots, the first array element is cast to `UnityEngine.Transform`. I believe that cast is there only to type the array, but the second element is also a Transform, so the implicit array type still comes out as Transform[]. In the LED bar animation, `(float)(n - 1)` passed to `Mathf.PingPong` converts an int that would convert to float on its own.

I'm removing the casts rather than bringing in helpers or `var` patterns, because the cleanest form is just the plain member access. One point to be careful about is `==` on Unity objects. A cast to UnityEngine.Object changes only static typing, and `.name` lives on Object either way, so no overload choice changes. The `root == null` check inside the loop stays the same whether the array is inferred or cast, since Transform uses Unity's overloaded equality. In the PingPong call, `n - 1` gives an identical float value, and with one segment it is still 0, which matches the comment.

The same cleanup belongs in the other rigs. That covers the smoke lookup and the MeshRenderer.sharedMaterial assignments in the lab, finishing-station and refinery rigs, including the `level2 / (float)(flaskLevels.Length - 1f)` expression, which is already a float. No tests are needed beyond the existing build compiling cleanly. Visually, the contents naming, glass detection and LED sweep should behave exactly as before.